The sprite-picking script keeps its chosen sprite position in a field named `a`, and the spawner scripts use `temp` for the enemy lookup. These names say nothing about what the values hold. Rename them to say what they are, with no change in behaviour, so the scripts are easier to read and maintain.

In changesprite, Start records the starting position and picks a random index with Random.Range(0, sprite.Length). Because the integer overload excludes the upper bound, the index stays within the array. Every frame, Update assigns sprite[a] to the SpriteRenderer. The field `a` only holds that index, so I'll call it spriteIndex. It is private and used only in Start and Update, so the rename stays inside this class and no serialized data or other script depends on it. The sprite array and the "at least one sprite" requirement stay as they are.

The same cleanup applies across the spawner scripts. Their `temp` array holds the result of FindGameObjectsWithTag. It becomes `enemies`, or `bosses` in challenge, where the tag is "boss1". Those fields are private too, so the wave logic and the countgo and firstwave checks are untouched. No test is really needed. The project should compile, and a sprite should still be picked and shown exactly as before.